Conversation limits are written as bare numbers scattered across files. These include the 280-character reply cap, the 4200-character context cap, the 12-message history and the 156-character bubble cap. Because the copies must agree but nothing ties them together, changing one limit means finding every literal by hand. A missed copy lets memory, validation and trimming quietly disagree. The wanted outcome is one authoritative definition per limit, with the same values and behaviour as today.

In this file, the memory primer walks the last six dialogue entries. It cleans assistant replies to 280 characters before remembering them. The context builder truncates at 4200 characters and then drops a trailing high surrogate. The same 280 also appears where replies are appended to dialogue and in the speech check inside ValidConversationReply063. The cause is plain duplication. I want named values on ConversationRules063, because it already owns Clean and SafeModelSpeech, so the limits sit beside the rules that use them. A local const per file would still leave each file with its own copy.

I keep the values as they are: 280 for replies, 4200 for context, 12 for history and 156 for bubbles. The surrogate trim must use the named bound too. Other files also change: the bubble and library code, dialogue trimming, and the inspector paging literals, which I give the same treatment. Tests should pin the unchanged values and confirm that a cut at the context limit never ends on a high surrogate.